The contacts screen tests only cover export and import as CSV. XML export and import, deleting several contacts in one go, dragging contacts onto a My List tab, and customising personal groups from the group list are not tested at all. The existing helper that adds a contact can also misbehave when an earlier test leaves a My List tab selected, so the order in which tests run matters. I want these features covered, and adding a contact should always start from the own PBX tab. That way regressions in these everyday operations show up, and the tests stay independent of each other.

Today AddContact posts AddNewContactOperation and fills in the editor that opens, whichever tab happens to be active. The only export test, ContactsAreExportedToCsvAndImportedBack, hardcodes CSV, a ".csv" extension and the name "Erin Export". Once I add a test that drops contacts onto a My List tab, that tab can stay selected for whatever test runs next. A later AddContact could then target the wrong list, and Named would not find the contact. So AddContact has to reset the tab first. I'm adding a Tabs property that reads "tab_MyList" from the screen as a CCustomTabControl. On the UI thread, AddContact calls RestorePreviousSelection(1, TabCategorize.OwnPBX) on it. The call only happens when TabCollection.Count is above zero, so a run with no tabs does nothing. I'd rather select the tab through the control's own API than click a button or set an index by hand, since the control may keep its own state about the current selection.

I'll turn the export test into a theory over DocumentType. The file extension comes from the enum name in lower case, and each case gets its own contact name, "Erin Export" for CSV and "Xena Export" for XML. Separate names keep leftovers from one case out of the other's checks. The flow stays the same. I set the save dialog's file name and CDataBuffer.DocumentType, then call ExportDataTable and post ResponseExportDataTable. After that I delete the contact, import through ImportToCSVTask, and check that the row and its Phone_Office come back. Both cases still answer MBX_CSVEXPORTSUCCESS and MBX_CSVIMPORTCONFIRMATION. I assume the screen shows the same messages for XML, but I still need to check that in the screen code.

For the multi-delete test I add two contacts and call Select on the first one. Then I mark the second one as selected in the inner dgvGrid of dgvContactList. I find that row by ContactID, and I also require ContactType to be Personal, because the same ID could probably appear under another contact type. Next I raise ToolStrip_ItemClicked with deletemulcontactstoolStripMenuItem and answer the confirmation, whose text is MBX_CONTACTDELETE3 followed by MBX_CONTACTDELETE2. The test should confirm that both names are gone from the table and that CWrapManagerFind finds neither ID.

For the drag test I find the first tab whose TabType is MyList and read its Index, which is the group number. The payload is a DataObject wrapping an ArrayList of the grid's selected rows. I call OnDragDrop directly on that tab's button, because a real mouse drag can't be driven reliably from a test. The assertions are that dtblMyList holds exactly one "Hal Drag" row, that its Tab_Group equals the tab's Index, and that the phone number was copied over.

For personal groups, choosing the last combo item and calling cb_ContactListGroup_SelectionChangeCommitted should open CContactListGroup. I put that step in an OpenPersonalGroups helper because the test opens the dialog twice. The button clicks go through BeginInvoke, since the handlers may open modal prompts that would block a direct call. I create "Family" with NewGroup, move it up and close the dialog. The combo should then read All, Business, Family, Private, Customize, using the CConstant labels. Then I reopen the dialog, point the current cell at row 1's Group_Name, delete it, answer Yes and close. The list should be back to four items without "Family".

Edge cases to keep in mind: the dialog has to be disposed before the test reads the combo, so I wait on IsDisposed and then on the rebuilt item list instead of reading right away. The contacts created by the new tests also need cleaning up, or at least unique names, so they don't leak into other tests.